The gamepad press helper in the test base class leaves a key in its just-released state when it returns, so the next step still sees it as released. Press should leave the key fully idle afterwards. Tests also need to read everything the game has printed, not just one step's output.

Today Press runs "pad <field> 0" twice, then "pad <field> 1" once. The input tests show how ProcessInput treats this: 0 then 0 gives down then held, and the first 1 gives up. Only a second 1 clears the state. So after Press the key still reports GetKeyUp, and whatever runs next can react to a release that belongs to the earlier press. The fix that matches the existing pattern is to send the release for two polls, mirroring the two press polls. Then Press returns with the key at rest, and its returned output still covers the whole press and release.

The new shop, input and device tests also want to assert on all output so far. The existing helper only returns a substring from a starting offset. A read-only Printed property that returns the whole output buffer is the simplest addition. A test should pin down that after Press the key reports neither down, held nor up.